When the web chart viewer runs on ASP.NET Core, setting response headers such as Content-Type and Content-Disposition has no effect. The header collection on that server is not reached through its indexer as things stand, and the values are plain strings where the header type expects something else. Charts sent as images should arrive with the correct headers, the same as they do on classic ASP.NET.

SetIndexedProperty gets the collection through GetProperty2 and then looks up the public "Item" property on the collection's runtime type, setting the value with the key as the index. If the indexer is missing, the null-conditional quietly does nothing. On ASP.NET Core the server's response headers implement IHeaderDictionary's indexer explicitly, so GetType().GetProperty("Item") finds nothing and the header is dropped without an error. Even when an indexer is found, its type there is StringValues, and passing a string through reflection's SetValue would throw because reflection does not apply implicit conversions.

My plan is to keep the direct lookup first, so types with a public indexer behave as before. When it fails, I walk the type's interfaces and take the first writable "Item". Before setting, I convert the value: null or a value already of the property type passes unchanged, and otherwise I look for an op_Implicit on the target type that takes the value's runtime type and invoke it. If none exists I pass the value through unchanged. A test should check that the chart image response over HTTP carries the right Content-Type. The viewer tests call the running example, so that is probably the place to check it.